In the diagnostic manager's settings view, validation messages don't show properly. The server address error never appears because nothing marks the address as invalid. The username error is hidden or shown depending on the server address state rather than the username. Each message should depend only on its own field.

ServerValidationMessage returns an empty string whenever ServerAddrValid is true and the stored message otherwise. The existing comment already notes that nothing in this class sets ServerAddrValid. So the server message depends on whatever default that flag has and never follows the validation result. UserValidationMessage uses the same ServerAddrValid guard. That looks like a copy-paste slip, because the username check has nothing to do with the server address.

In the validation routine, once the server address checks have run, I'll set ServerAddrValid to !errors. That happens before the username check, so at that point errors covers only the server checks. I'll drop the guard from UserValidationMessage so it just returns its stored value. I'll also remove the stale comment line. I still need to check that ServerAddrValid raises property change so the bound server message refreshes. A test should cover a bad address with a valid username, and a valid address with an empty username.